Several terminal-handling problems need fixing. A terminal configured with a high port number fails with an overflow before any connection is attempted. Right-clicking the empty last row of the terminal list and confirming the delete crashes the form. Saving a terminal to the local database fails because its description is never supplied, so neither a new terminal nor an update of an existing one gets written. Terminals on any valid port should connect, confirming a delete on the empty row should be harmless, and each terminal's description should be stored.

This file has three faults. When a dataGridView7 row is polled, its port is read with Convert.ToInt16, so any port above the Int16 range overflows even though TCP allows it. Reading it as Int32 matches the other places that read a port from the grids, which move to Convert.ToInt32 as well. Second, the right-click handler on dataGridView1 calls Rows.RemoveAt on the current row. When that row is the grid's new-row placeholder, RemoveAt throws. I only skip the removal when CurrentRow.IsNewRow is true. The file is still rebuilt after every right-click, including a cancelled one or a click on the new row, and I leave that as it is.

Third, the terminal INSERT and its fallback UPDATE both use @tanim, but only @termid is ever added. The command probably fails for the missing parameter rather than with the duplicate-key NativeError 25016. So it ends up in the else branch, and no description is ever stored. I add @tanim to both commands. Its value comes from dataGridView7[4, nbag], the part of the ID/name column after the first two characters that ip_oku fills in.

That lookup is only right if nbag matches the row in dataGridView7. So ip_oku's separate counter b, and the end-of-cycle checks against dataGridView7 and dataGridView13, matter for this change too. Tests should check three things. A port above the Int16 range connects. Confirming a delete on the new row does not throw. A first save inserts the tanim, and a second save updates it.